The project does not build. The `FrontServerLogic` partial class declares the same `main` field in more than one part. Several files also import namespaces that do not resolve. I want it to compile cleanly with no change in runtime behaviour, so that work on it can continue.

`FrontServerLogic` is split across partial files. This part declares `private FormMain main = null;`, and at least one other part declares `private FormMain main;` too. The compiler rejects that as a duplicate member. I'll drop the declaration here rather than rename one copy. Renaming would leave two fields that look alike, and any code that reads `main` would need to be checked against the one meant. I still need to confirm that no code in this class reads `main`, because after this part stops declaring it nothing else may provide it. The header also imports many namespaces that probably don't resolve in this solution, such as `ShZd.Common`, `GroupTrade`, `ZDTradeMgrV2`, `JsonData`, `gTradeView`, `SystemService`, `globaldefine`, `PTFTradeShareIn`, `BaseLib.Model` and `BaseLib.ReadWriteLock`.

Adding references to bring those assemblies back is the other option. However, nothing here appears to need them, so removing the imports is the smaller fix. The risk is that one of them actually supplies a type this file uses. The compiler will name any such type, and I'll resolve it at that point instead of guessing. The same cleanup is needed in the sibling partials and the other connection classes. A full build with no errors is the test. Beyond that, this part should only lose dead imports and the duplicate field.